The extended list view misbehaves in several everyday situations. After the columns are cleared and new ones added, the view keeps stale column ordering, so rows draw the wrong data or fail. An item with fewer subitems than there are columns can crash painting once columns have been dragged into a new order. Scrolling an item into view past either end of the range does nothing at all. Painting also leaks brushes and regions on every repaint. The control should stay correct after a column clear, paint short rows with empty cells, scroll to the nearest end, and stop leaking.

The view keeps m_columnIndex, a display-order array mapping each display position to a column in m_columns. It stays in step through the AfterAdd and AfterRemove handlers I hook on the column collection. Clearing is not covered: the collection now gets its own Clear that raises BeforeClear and AfterClear and unhooks each column's Changed handler, but the view never listens for AfterClear. After a clear, m_columnIndex still holds the old entries. Adding one new column then leaves the array longer than m_columns, and m_columns[m_columnIndex[i]] can point past the end. I will hook AfterClear next to the other two handlers and, in the handler, reset m_columnIndex to an empty array. Then I call RebuildColumnConfig, AdjustScrollbars and Invalidate, as the remove handler does. Rebuilding the array from scratch is simpler and less error-prone than removing indices one at a time.

The row painter loops while i is below both item.SubItems.Count and m_columns.Count, but it indexes item.SubItems[m_columnIndex[i]]. Once a column has been dragged, m_columnIndex[i] can exceed the item's subitem count even when i does not, and the indexer throws. The bound on i also stops the loop early, so columns after the last subitem never get their width added to x. I will loop over every column in display order and still advance x for each visible one. I will call DrawSubItem only when m_columnIndex[i] is a valid subitem index, so a missing subitem leaves an empty cell rather than shifting or crashing the row.

The scroll-into-view catch block intends to clamp an out-of-range step. It tests whether m_vscroll.Value is above Maximum or below Minimum. ScrollBar.Value throws on a bad assignment and keeps its old value, so neither test can ever be true and the step is lost. The caller already knows the direction. If nexty plus m_rowHeight runs past the bottom of rr, I go to Maximum minus LargeChange, the furthest reachable position. Otherwise the step was upward, so I go to Minimum. That decides the clamp by the target position, which is the one thing known for sure, not by the scrollbar's state.

The background painter creates a new HatchBrush, LinearGradientBrush or SolidBrush on every call and never disposes it. The clipping code builds a Region for the header exclusion and drops it after SetClip. I will wrap each brush in a using block. I will dispose each region right after SetClip, because the Graphics keeps its own copy of the clip. The branch structure and the colours used stay the same; only resource lifetime changes.

Other pieces move with this. The item and column collections now unhook Changed handlers on replace and clear, so old objects no longer trigger redraws. The parameterless ExtendedListItem constructor now passes true for useItemStyle, in line with the other constructors. I will leave those parts to their own owners, but the view depends on the column Clear raising AfterClear.

A test should move a column, add an item with fewer subitems than columns, and paint without an exception, with the moved column left empty. It should then clear the columns, add a single new column, add that item again, and check that the first subitem's text is what appears. Pinning the scroll clamp would need an item just past each end of the range, landing at the bottom and top limits respectively.